Turning the mouse wheel over the pictures list scrolls the list, but the hosting scroller in the center panel also picks up the same wheel event and scrolls. The list should consume the wheel input so only it scrolls while the pointer is over it.

Today lbPictures_PreviewMouseWheel scrolls the list's scrollViewer by calling ScrollToVerticalOffset with the current VerticalOffset minus e.Delta. It then leaves the event unhandled, and its summary comment says so outright. Because the preview event keeps routing, the scroller that hosts this control in the center panel probably receives the wheel input as well. That is the double scrolling. The inline comment above the call already says the intent is for this ScrollViewer to handle the wheel so the outer scroller can't catch it, and the current code does not meet that intent.

The fix is to set e.Handled to true after doing the scroll ourselves, and to update the summary to say the event is marked handled. I keep the negated-delta scroll as it is, since that direction is already the intended behaviour. A test should raise a wheel event over the list and check two things: the list's offset changes by the negated delta, and the event comes back handled.